When a replacement is applied inside a value that itself starts with '(' or ends with ')', the result loses those brackets. For example, "(a+b)" ends up without its parentheses. Replaced values should keep any brackets that belong to the value and only drop the temporary framing pair.

The method wraps stValueOrg in an extra pair of brackets so that position offsets can be checked against a framed string. It then applies Remove and Insert at nPositionOffset and strips the framing with TrimStart('(') and TrimEnd(')'). Trim removes every leading '(' and every trailing ')'. A value like "(x)" framed as "((x))" therefore comes back as "x", and "((a)+b)" loses its leading pair as well. The brackets that belong to the value disappear, which changes its meaning for later parsing or display.

I want to remove exactly one character at each end, and only when that character is still a bracket. So I check StartsWith("(") and EndsWith(")") and take a Substring in each case. I keep the checks conditional because a replacement reaching the very start or end of the frame could have overwritten a framing bracket. The surrounding try/catch and the fallback to stReplaced stay as they are. Tests should cover values that start or end with their own brackets, nested brackets, replacements at offset 0 or at the end of the frame, and plain values without brackets, which should behave as before.